Several small utilities misbehave. Zipping to a bare file name such as "nudo.zip", with no folder part, fails instead of writing the archive into the current folder. FileIO.WriteBinaryFile with Append set overwrites the start of the existing file instead of adding to the end. FileIO.print ignores the Italian culture it is meant to use, so on an English machine numbers come out with a dot decimal separator, and a zero comes out empty. These should all behave as expected, and tests should lock that in, along with switching logging off through the config section.

In Zipper.Start the target folder is created whenever Directory.Exists(Path.GetDirectoryName(filename)) is false. For a bare name, GetDirectoryName returns an empty string. Exists on that is false, so the code then calls CreateDirectory with an empty path, which throws. The fix is to skip folder creation when the directory part is null or empty, so the archive lands in the current folder. While in that class, I also want the per-file FileStream in a using block so the file is released even if writing the entry fails.

In WriteBinaryFile, File.OpenWrite positions the stream at offset zero. With Append set, the existing file is not deleted, so the new bytes overwrite the start of the old content, as the present comment admits. Opening a FileStream with FileMode.Append covers both cases. Without Append the file has just been deleted, so Append mode simply creates it; with Append the writes go after the old content. I prefer this to seeking to the end after OpenWrite because it is one call and has no ordering subtlety.

The number formatting is the subtler bug. Calls such as string.Format("{0:####.##}", parameterValue, culture) pass the culture as a second format argument, which is ignored, so the thread's current culture decides the separators. Moving culture to the first parameter fixes that. The pattern is also wrong: with "####.##" a value of zero has no required digit and prints as an empty string. So I change it to "###0.##" for decimals and "###0" for integers, keeping up to two decimals and dropping trailing zeros. The DateTime case has the same misplaced argument and needs the same change. The thousands-separator branch goes through format(), which I am leaving alone, but its output for zero and for 1234.5 probably still needs checking.

The tests should force en-US on the thread and restore it afterwards. They should check that 1234.5, 0, 2.75m and 0.0 print as "1234,5", "0", "2,75" and "0", and that 1234.5 with separators prints "1.234,5". For the binary file, a second write with Append set should leave 9, 8, 7, 6 on disk. The zip test should switch the current directory to a fresh folder, zip to "nudo.zip", assert the file exists, and restore the directory in a finally block. For logging, a config whose obmeteclog section has enabled="false" should suppress even error output in the default log file.